Readability cleanup in the vaccination sync code. A local variable holding the first vaccination reason is misspelled ("anamnesiFarmaogologica" instead of "anamnesiFarmacologica"), and two places name a database connection with the single letter "c", which makes the connection lifecycle and disposal harder to follow, especially in the data-reader helper, where the connection must outlive the method on success and be disposed on failure. I want these names corrected so the code reads clearly to anyone maintaining it. Behaviour must stay exactly the same, with no change to queries, values written, or error handling.

Right now, after loading a vaccine with GetVaccinoByID, the code takes the text before the first '|' of the first entry in MotivoVaccinazione, or an empty string when there is none. It stores that in a local called anamnesiFarmaogologica and passes it to SetInformazioniAggiuntiveVaccino. The name is a typo of "farmacologica" (pharmacological history), and a misspelled identifier is easy to mistype or fail to find when searching. Elsewhere, the block that looks up the patient by tax code opens a connection named c and creates a command from it. SqlReader also declares a DbConnection c, assigns it from CreateConnection, builds a command from it, and in the catch calls c?.Dispose() before rethrowing.

The fix is only renaming. I am changing the local to anamnesiFarmacologica in both its declaration and its single use as an argument, and changing c to connection in both places. I am not extracting helpers or restructuring the using blocks. The aim is clarity without behavioural risk, and larger refactors belong in a separate change. The same goes for the existing "throw ex;" in SqlReader, which I am leaving untouched.

Edge cases are limited to the rename being complete. Every reference to the old names has to change, or the code won't compile, so the compiler catches any misses. In SqlReader the variable is declared outside the try and used in the catch, so both spots need the new name. None of these names escape their methods, so no other file needs updating. I should still search the project for the old misspelling in case it appears in comments or logging strings.

For verification, a successful build is the main check. Any existing tests around vaccine sync and SqlReader should pass unchanged. If I add a test, it should confirm two things: SetInformazioniAggiuntiveVaccino still gets the text before the first '|' of the first reason, or "" when there is no reason; and SqlReader still disposes the connection when command creation or execution throws.